At the shared door of the homes, the host can only pick one of the listed houses to go into. There is no way from there to reach the list of homes he may visit. He cannot go into another player's home, or leave a message on its visitors' board, from the door panel.

Today DlgHomeObjectMsgShare fills _houseView with one cell per owned house, by owner's name, and choosing a cell goes into that house. It closes when the host leaves the region that opened it. Nothing on it leads to DlgHomeVisitmain, so the visiting flow cannot be started from the door. I'm adding a _visitButton and wiring it in an OnInit override. OnInit calls base.OnInit() first and then sets _visitButton's click callback to open DlgHomeVisitmain through the UI manager with OpenDialog(false). I'll also update the summary.

This only opens the dialog. The visit list asks for its own houses when shown, and it handles entering and the board. I'm handling that in the same piece of work: the enter/board buttons and the OnShow request in DlgHomeVisitmain, plus the board's send path. The prefab needs the button assigned, or the callback setup will fail.

A test should start at the door and click the visit button. It should then check that the owner's house appears, that entry is refused while strangers aren't allowed, that a board message is left, and that entry succeeds once access is granted.